The purchase order reader builds its query with the company code, main connection and date formatter qualified as AppGlobals and CommonDateUtil. The rest of the project refers to these shared members under FK01 and Com06, so the reader is out of step with them. Its sibling readers (payments, sales orders) and the cell definition SQL builders have the same problem. The reader should use the project's actual shared company code, connection and date helpers. The result must be that it builds and still filters every table by the logged-in company. The generated SQL must not change.

The purchase order reader builds one SELECT over D21_HTU_HD. It left-joins the first body line from D22_HTU_BD, a receipt subquery over D23_HTU_NYUUKA, and the supplier, office and staff masters. Every join, and the outer WHERE, pins KAISYA_CD to a company code read from AppGlobals.gstrKaiCd. The change-date bounds go through CommonDateUtil.Com06_DayFmt. The statement runs through AppGlobals.gcnnMain.ExecuteAdapter into PO_ds under "HTU_DATA". A negative return sets PO_ErrMsg and jumps to Exit_Function.

The problem is the qualifiers, not the SQL. The shared members appear to live under FK01 (gstrKaiCd, gcnnMain) and Com06 (Com06_DayFmt, and Com06_DDto99, which the payment reader uses). AppGlobals and CommonDateUtil probably either do not resolve at all or point at something separate from the state the rest of the application fills in at login. I still need to confirm which case it is before I settle on the fix. If a separate AppGlobals.gstrKaiCd exists and is never assigned, the filters would quietly compare against an empty or stale company code. That is worse than a build error.

I could add an AppGlobals module that forwards to FK01, and a CommonDateUtil that forwards to Com06. That would keep the readers untouched. But it leaves two names for the same global state, and I would have to keep the forwarding in sync. The clearer option is to point each reference straight at FK01 and Com06, because that is where the values are set and what the other code uses. So I change only the qualifier on each reference. I leave the string building, the EscSql wrapping and the literal " 00:00:00" / " 23:59:59" suffixes alone, so the generated text stays the same character for character.

Some points need care. Com06.Com06_DayFmt has to produce the same date string that CommonDateUtil.Com06_DayFmt was expected to produce. Otherwise the CHG_YMD range comparisons shift, and I need to look at its body before relying on it. The ExecuteAdapter call on FK01.gcnnMain must keep the same contract, with a negative value meaning failure. If it does not, the "発注データの読み込みに失敗しました" path and the rule that m_tblShow keeps the previous table no longer hold. The receipt subquery uses the same company code as the outer query. Every reference has to move together, or the joins could disagree on the company.

The same substitution is needed in PaymentReader, including its SIME_YMD match through Com06_DDto99. It is also needed in SalesOrderReader's grouping and shipment subqueries, and in CellDefinitions' MakeJoinTblSQL_Bd and MakeJoinTblSQL_Bd_Zei. The work-table DELETE/INSERT code in CellDefinitions probably has the same references. I will search the whole project for "AppGlobals." and "CommonDateUtil." so nothing is left half-migrated. After that I can decide whether those modules can go.

For tests, I want the SQL string built from a fixed m_Joken and a known FK01.gstrKaiCd. It should contain that company code in every KAISYA_CD predicate, including the receipt subquery, and otherwise match the current output exactly. A case with ChgYmdFr and ChgYmdTo set should check the formatted bounds, and a case with them blank should check that neither clause appears. A forced negative return from ExecuteAdapter should set PO_ErrMsg and leave the previous table in place.